Remove the redundant casts scattered through the code. For example, `itemData.resultsInElixir` is cast to `PlantData` before it goes into `PlayerData.instance.PlantIsOwned` in several places. Int-to-float arithmetic also carries explicit `(float)` casts. These add noise and suggest conversions that are not actually needed. Behaviour must stay exactly the same.

In `DeskItem`, both the startup check and `OnBrewedElixir` call `PlayerData.instance.PlantIsOwned((PlantData)itemData.resultsInElixir)`, and the archive check in `Desk` does the same. Each call is guarded by a null check. I'm dropping the cast because it reads as redundant, which probably means `resultsInElixir` is already declared as `PlantData`. I still need to confirm that field's type and the signature of `PlantIsOwned`. If the field were a base type, or an overload existed, removing the cast could stop the code compiling or change which method is chosen. The null guards stay as they are.

I'm doing the same cleanup for the numeric casts in `DecimalPos`, `MoveWithController`'s clamp and `HintButton`'s plant spacing. In each of those, an int meets a float operand (`0.1f`, `0f`, `0.5f`), so C# promotes the int to float anyway. The results are unchanged, including the 175-unit spacing example in the comment.

Each edit only removes a cast, so there is no new logic to test. The check that matters is that the project builds without errors and that elixir-owned items still get ticked and archived.